The list-item binder for the anchor PK help/assist results pulls seven widgets out of each item by position, then fills them. They are stored in locals called text1, go1, go2, text2, text3 and text4. A reader can't tell which label gets the name, which icon means a win, or where date and time go without counting reads against the prefab comment. Please give these locals names that say what each widget is, and leave behavior exactly as it is.

Right now the item is Reset, and then CurrentObject is called seven times in a fixed order: name, win icon, loss icon, chips, avatar, date, time. Only the avatar local has a meaningful name, nameTag. The others are numbered, so the bindings below them read as text1.text = anchorName and go2 driven by win == 0. That is easy to misread or mis-edit, for example by swapping the win and loss icons. I'll rename them nameText, winIcon, lossIcon, chipText, dateText and timeText, matching the order in the existing comment. I'll leave nameTag alone because it already reads fine and renaming it isn't needed here. The same kind of cleanup is going through other UI files, replacing numbered locals like num3 and list2 with descriptive names.

This is purely a rename, so the order of the CurrentObject calls must not move. The casts to Text, GameObject and URLRawImage stay the same. The time split keeps its current guard: only when Split(' ') yields exactly two parts are the date and time labels set, and any other shape leaves both unchanged. The win == 1 and win == 0 conditions stay untouched, so a win value other than those still hides both icons. Nothing outside this method should reference these locals, so nothing else needs to change. A test, or a manual check, should confirm that a known assist entry still shows its name, chips, the correct result icon, and the date and time in the right labels.